The 800×1280 virtual screen size, and its 0.625 aspect ratio, is typed as literal numbers in the screen/world conversion, touch input and scaling code. These should come from one shared definition so the virtual resolution can be changed, or checked, in one place.

In PlayFieldScript, the world-to-screen helper asks the camera for a pixel position. It divides by the camera's pixel width and height, flips y, and scales to a fixed 800 by 1280 virtual space. The same two numbers are repeated in TheJoyScript's AddFinger, in GameGameScript's Get3DPos and its projection helpers, and, as their ratio 0.625, in the sprite scale setup in GameGameScript and BoiteAllumetteManagerScript. If one copy changes and another does not, touches and drawn pieces stop lining up.

I'll point all of them at width, height and aspect-ratio constants on SpriteRenderer, since that is the class that defines the projection. I won't add a local constant per file, because that would just spread the duplication around again. The values stay 800 and 1280, so behaviour should not change. A test should check that the screen-point conversion still maps the camera corners to (0, 1280) and (800, 0). It should also check that the aspect-ratio constant equals width divided by height, so the ratio cannot drift from the sizes. Any other place still using 800, 1280 or 0.625 needs a search.